The administrator authorization actions for groups, group permissions, users, user-group memberships and per-user permissions need dependable access checks. A signed-in user without the needed rights should get the "You have no right" message, and a visitor who is not logged in should get the "Refresh Page and Login!" message. At least one action currently fails outright for a visitor instead of showing that prompt. None of these refused requests may change stored data: no new or altered permissions, memberships or users. The users list must also not offer edit forms to a user without rights.

In the group-handling action, the code resolves the session's UserProfile and then calls getAdminPagesByPermission and GetPermissionsbyAdminPage with it. It also builds a translation dictionary from UserProfile.Language. Only after all that does it check whether the profile is null. For a visitor with no session, the Language access fails before the check is reached, so the visitor never sees the login prompt. A second action has the same ordering problem: it builds the translation dictionary before its null check.

The fix is to move the null check directly after the profile lookup in both places. The check can no longer use the translated messages, because the language comes from the profile, which is missing. So the message card is built from the plain "Fail" and "Failed! Please, Refresh Page and Login!" strings. I could have looked for a default language to translate with, but nothing in these actions suggests one, and a fixed English prompt is enough for an error that only asks the visitor to reload and log in. The translation dictionary is built after the check, where a profile is guaranteed.

There is a related gap in the edit branch of the group save. Model<Group>.GetbyId can return null for an unknown GroupId, and the code reads group.Name right away. I'll guard that comparison with a null check so a bad id doesn't throw inside the edit path.

The other actions the test covers are GroupPermissionSave, UserSave (create and edit), UserGroupPermissionsSave, UserGroupPermissionsDelete, UserPermissionSave, UserPermissions and UserGroupPermissions. Each still needs a look to confirm that its null check runs before any use of the profile and that its permission check comes before any write. The new test will show which of them misbehave.

The test should set up an admin, a plain user with no rights, and a bystander who belongs to a group that holds one "Add" permission on the Groups page. It then runs each action twice: as the plain user, where it expects "You have no right", and with a fresh client, where it expects "Refresh Page and Login!". A visitor group save gets the same check, and the Users page for the plain user must contain no "user-form-" markup. Afterwards the database must be unchanged:
- The group still has exactly its original permission.
- The plain user has no memberships, and the bystander's membership still exists.
- The bystander's FirstName is still "First".
- No "newcomer" user was created.

Checking the stored state matters as much as checking the messages, because an action could print the refusal and still write.